On the web player, when the page gives no account, the game still signs in as account "100001" with ticket "ticket". A missing GAME_ACCID or GAME_TICKET should mean no account is passed on at all, so the page alone decides which account is used.

Today Start returns early unless the platform is WindowsWebPlayer or OSXWebPlayer. Otherwise it reads GAME_ACCID and GAME_TICKET from the environment and passes them to StartUp through ConnectWebScriptSetAccid and ConnectWebScriptSetTicket. If either value is null, it substitutes a hard-coded "100001" or "ticket". The problem is those fallbacks, which make up an account the page never gave. I will read both values once. If either is null, Start returns before it touches StartUp, so a single missing value never leaves half a login set. I could drop only the fallback literals and pass null through, but what StartUp then does with null probably needs a look, so returning early is the simpler choice.

The start-up test has relied on the old defaults. It now has to set GAME_ACCID to "100001" and GAME_TICKET to "ticket" next to its other variables, and clear them in its finally block. A test should also check that with either variable unset, nothing reaches StartUp.